Custom VR levels are not tracked in player profiles. Asking whether a custom level has been completed always answers no, and asking for its best time always returns zero. Both paths only log "Implement". Finishing a custom level records nothing. Players should have their completion and best time for each custom VR level, keyed by the level's file name, saved with their profile and kept across cloud save and load like the built-in VR levels. Existing save files from earlier versions must still load. They should simply show no custom levels completed.

Right now IsCustomVRLevelCompleted and GetBestTimeCustomVR in Profiles are stubs. They log "Implement" and return false or TimeSpan.Zero. No entry point records a custom level finish. The built-in VR flow goes through CompletedVRLevel, which asks currentProfile to record the time and then calls CloudSaveAllProfiles. I want the same shape for custom levels, keyed by scene name instead of an int level id. PlayerProfile now has a string-keyed dictionary of custom completion times, with IsCustomVRLevelCompleted, GetCompletionTimeCustomVR and CustomVRLevelCompleted. So the static stubs can just forward to currentProfile. I am adding a CompletedCustomVRLevel that returns whether this was the first completion, keeps the best time, and triggers a cloud save.

Persisting the new dictionary means a new file format. PlayerProfile.FileVersion gains V6 = 12, and the profiles writer has to emit V6 instead of V5. I could have written a bespoke LoadProfiles_6/Save_6 at this level. But the outer profile-list layout probably does not change, only the per-profile payload does. So I route V6 through LoadProfilesCommon_2_3 and SaveCommon_2_3, passing the version down so PlayerProfile picks Save_6 and the matching loader. I should double-check that those common helpers really forward the version to the per-profile save and load, and that nothing else in them depends on V5-only handling.

Edge cases: an unknown scene name gives the default TimeSpan through TryGetValue, so callers get zero, as the stub did. A slower repeat run must not overwrite the best time. Old V5 files must load with an empty custom dictionary. Tests should check three things. Loading an older profile reports a custom level such as "mine.BobEd" as not completed. A re-save writes version 12. The test helper that reads saved files parses profiles as V6. A round trip of a custom completion time would be worth adding too.